Every small dialog builds its own bare fixed window with the same long list of properties (title, client size, fixed border, centred on parent, no minimise or maximise). InputBox and the DX Spotting configure dialog repeat it. I want those windows built one consistent way, so a future tweak to dialog style only happens once.

Right now InputBox.Display creates a Form inline with Text, ClientSize 400 by 120, FormBorderStyle.FixedDialog, StartPosition.CenterParent, and MinimizeBox and MaximizeBox turned off. ShowDXSpottingForm copies that whole initialiser and changes only the title and a 300 by 120 size. Only the title and size differ, so I'll put a small public static factory on InputBox that takes a title, a width and a height and returns the empty configured form. Display and ShowDXSpottingForm then call it. Controls, buttons and ShowDialog stay with each caller.

A base dialog class would be heavier than needed when only the construction repeats. Keeping the factory on InputBox avoids adding a new type, and it can still be called from the other file. I should check whether other hand-built dialogs repeat the same initialiser. A test should confirm that the returned form has the requested ClientSize and title, a fixed border, centred placement, and both boxes disabled.